On Mono, the expense calculation form lays out its controls with wrong offsets. The equipment indirect-cost button ends up outside its container, so users cannot see or reach it. The layout should match Windows, so the button sits inside its parent's visible area on every platform.

The layout in FormExpCalc, called through ResizeMain, takes the Top of TabMainPage0 and TabMainPage1 as the height of the tab headers. On Windows, asking for the page area creates the tab control's native window, so the pages already sit below the headers when ResizeMain runs. On Mono, the pages only move below the headers once the window exists. Before that their Top is wrong, and the controls computed from it land in the wrong place. I could rewrite the layout so it measures the header height some other way. It is simpler to force TabMain's handle to exist before calling ResizeMain, and that leaves the Windows behaviour unchanged, since there the handle would be made at that point anyway.

In the existing test that drives ButtonKikiKansetu, I also want to pin the symptom down. Inside the ExpMain callback I'll record whether the button's Bounds lie within its Parent's ClientRectangle. After the form closes, I'll assert that, next to the existing assertion that the dialog was shown.